The card info view fails when it builds the fate and beauty-fate (river) label lists. When a card has more fates than labels are already pooled, the code reuses labels that do not exist, or creates new labels when pooled ones should be reused. This can raise index-out-of-range errors and produce duplicate or stale labels. Active beauty fates that come from reused labels also keep an old color instead of turning green. Labels should be pooled correctly, and every active fate should be shown in green.

In the loops that fill fadeList and jhFadeList, a running index i decides whether to create a new UILabel or reuse the pooled one at position i. The test is currently `i <= fadeList.Count`, which is backwards. While i is below the count, labels that already exist are skipped and a new one is added. Once i is past the count, the else branch indexes fadeList[i], which is out of range. The same inverted check appears in both fate loops and in both beauty-fate loops (the one over jhFateKeyList and the one that follows it over keys not yet flagged). So there are four places to fix.

The fix is to create a label only when `i >= Count`, meaning the pool has run out, and to reuse `list[i]` otherwise. After the Add in the create branch, the new label sits at index i, so `list[i]` is valid in both branches. That lets me move the green-color assignment in the jhFateKeyList loop out of the create branch and apply it after the if/else, so reused labels get recolored too. I keep the per-branch form for everything else. The condition is the real bug, and rearranging the structure further is not needed.

Edge cases: an empty pool means every fate creates a label. A pool larger than the fate count should leave the extra labels untouched by these loops, and hiding them probably happens elsewhere, which I should check. I should also check whether the card-fate loops need the same green color moved out of the create branch, because the else branches there are not something I can confirm here. A test should open the view first for a card with few fates and then for one with more, and again in the reverse order. It should assert that there are no exceptions, that the label count matches what is needed, and that the active beauty fates are green.